Under Mono, adding a new booking (and likewise new check-in or journal entries) on these transaction forms fails. The form's AddingNew handler already puts the new row into the DataView, and Mono's BindingSource then tries to add it a second time, which the DataView rejects. New records should be created once, just as they are on .NET.

Today hBOOKINGBindingSource is a plain System.Windows.Forms.BindingSource. The form's AddingNew handler probably creates the row, adds it to the view and returns it in e.NewObject. On .NET, AddNew leaves a row supplied that way where it is. Mono's AddNew adds it to the list again, and the DataView throws. I don't want to rewrite each form's handler to stop adding the row itself, because that only works if the framework adds it, and .NET and Mono differ on that. Instead I'll use a small BindingSource subclass that overrides AddNew. It raises OnAddingNew and returns e.NewObject without adding anything further.

The same swap applies to the other forms' gENJUR and hCHECKIN binding sources. Any handler that leaves NewObject null would now get null back instead of a default row, so I still need to check every form wired to the subclass. A test should call AddNew under Mono and assert that the DataView grows by exactly one row and that no exception is thrown.